Sale report rows sometimes get the wrong ITEM_TYPE. An account is tagged "VO" or "BINH" when its ID only partly matches an entry in the configured account lists. Only exact matches against a list entry should set the type, so the report groups rows correctly.

Each row's ACCOUNT_ID is trimmed and tested with Contains against ACCOUNT_ID_VO, then ACCOUNT_ID_BINH. If those holders are strings (probably delimited lists), Contains does substring matching. A short ID that happens to sit inside a longer listed ID, or one that spans a delimiter, is wrongly classified. An empty ACCOUNT_ID is worse: it matches both lists, ends up as "BINH", and overrides the earlier "VO" assignment. I'll switch both checks to the project's helper Functions.InListAbsolute, which by its name probably compares whole list entries rather than substrings. That fits better than hand-splitting the lists here.

The VO-then-BINH ordering stays, so an ID in both lists still ends as BINH. I'm dropping the explicit Trim on the account ID. I still need to check whether InListAbsolute trims the value and the list items, and what delimiter it expects. A test should cover an exact match, a prefix or substring ID that must not match, a blank ID, and an ID with surrounding spaces.